The review-problem business object, and similar objects in the same namespace, cast every value to object by hand before passing it to InternalOnPropertyChanged. This happens in the typed property setters, in the lazy-loading child getters and in the name-keyed setter switch. The casts do nothing, they clutter the code, and analyzers flag them as redundant. I want these files cleaned up so each notification passes the backing field directly. Behaviour must not change: the same property names must be raised with the same values, including for int and DateTime fields.

In the review-problem object, each property setter updates a field on _reviewProblemBaseData. When propChanged is true, it calls InternalOnPropertyChanged with the property name and an explicit (object) cast of that field. The child-component getters for PROBLEM, RECBY, RESOLVECODE, RESBY and APUSEREVIEWKEY follow the same pattern after copying the child's key back. So does the string-keyed setter further down the file for ADDBY, ADDDTTM, APUSEPROBKEY, COMMENTS, MODBY, MODDTTM, RECDT, RESDT, RESVER and the rest. The fields are strings, ints and DateTimes, and every call boxes or upcasts them by hand.

There is no functional fault here. The casts are noise. If InternalOnPropertyChanged takes its value as object, a string converts to it implicitly and an int or DateTime boxes implicitly. The compiler produces the same boxing with or without the cast. I am removing the casts to make the calls readable and to stop the redundant-cast warnings. The same cleanup applies to sibling classes: the condition-type object's notifications and its Component.IsEmptyValue((object) value) checks, the inspection-result group link's notifications, and the GetValue-style switch in the periodic inspection generation object that assigns oRetVal through a cast.

I could leave the casts and suppress the warning, or add typed overloads of InternalOnPropertyChanged so value types skip boxing. Suppression keeps the clutter. Adding overloads would change the base class's contract and is a much larger change than this cleanup needs. Dropping the cast at each call site is mechanical and keeps the existing signature.

The main risk is overload resolution. Before I rely on this, I need to confirm that InternalOnPropertyChanged has exactly one two-argument form taking (string, object), with no generic, string or int overload. Without the cast, the compiler would pick a more specific overload if one exists. The same check applies to Component.IsEmptyValue: if it has an overload for a specific type, value could bind to it instead of the object version, and the emptiness result might differ. For oRetVal the target is an object local, so that assignment is a plain implicit conversion. For strings, a null field still arrives as null. For ints and DateTimes, the boxed value is identical to what the explicit cast produced.

I will change only the argument expressions. The property names, the ordering of SetDirty, NotifyParent and the notification, and the guard conditions all stay as they are, so the sequence of events is unchanged. The other affected classes get the same treatment, and I will sweep for any remaining (object) casts on notification or IsEmptyValue calls.

A test should set each kind of property through both paths: the typed setter and the name-keyed setter. It should assert that a property-changed notification fires once with the expected name and a value equal to the new field value. It should cover a string case such as COMMENTS, an int case such as APUSEPROBKEY, and a DateTime case such as RECDT. For IsEmptyValue it should confirm that a null application type still resets ConditionTypeKey to NullDefault.IntDefault. Above all, the build should complete with no new overload ambiguity.